Every caller of SetupBurnColor currently has to pass isPhantom and hasStealthAndIdentityHidden, even when the card is neither a phantom nor hidden by stealth. Those callers should be able to leave the two flags out and get the ordinary card look.

SetupBurnColor takes the card data, several renderers and text fields, isBurnable, burnState and isFullArt, and then two trailing booleans, isPhantom and hasStealthAndIdentityHidden. All of them are required today. A caller showing a plain card has to pass false twice just to compile. Other files are being reshaped in the same pass: the Add/Remove count types change, some named arguments are dropped, and card positioning is being reworked. So some call sites probably lose or never had those two arguments.

The smallest fix is to give both trailing booleans a default of false. It leaves the body and existing full-argument callers alone, and it is better than an overload that would duplicate a long signature. Both flags are already last, so no reordering is needed. I still need to check that no caller relies on positional order in a way that defaults would mask. A test should check that calling without the two flags renders the same as passing false explicitly.